This part of the main window is hard to read. The ten-second time limit for finds, compares and duplicate hashing is a bare number written in several places. The shell copy, move and delete calls pass raw hex flags with only trailing comments to explain them. Stopwatch is spelled out in full every time. Some names hide their meaning: the password unpack routine, the "root" argument and the entry filter. Please make the code say what it means without changing behaviour. The limit should be set in one place, and the same file operations, filters and timings should still happen.

Right now the time budget is a literal 10 in each loop that can run long. Duplicates checks it against its own started stopwatch before hashing each file. The two-sided compare walk checks it against a shared clock and sets stopped. The find in the other file does the same per item. If someone changes one of these and misses another, the features quietly drift apart. I want one named limit, FIND_SECONDS, used by all three. Its value has to stay ten, because the comments around it still talk about "ten seconds" and the callers report a stopped-short result based on it.

The shell operations are the other place where numbers stand in for meaning. Today wFunc is cast as (uint)(move ? 1 : 2) for move or copy, or set to 3 for delete. fFlags is 0x240, with 8 added when fresh, or just 0x40 for delete, and only the comments say these are FOF_ALLOWUNDO, FOF_NOCONFIRMMKDIR and FOF_RENAMEONCOLLISION. I'd rather use the Win32 names directly: FO_MOVE, FO_COPY, FO_DELETE and the three FOF_ names. Then the comments become unnecessary. I'll keep the ushort cast on the combined flags expression. One thing to confirm is how those constants are declared. The conditional move ? FO_MOVE : FO_COPY is not a constant expression, so it only assigns to wFunc if the constants are probably declared as uint. The delete case assigns FOF_ALLOWUNDO without a cast, so that constant must convert to ushort. The combined values must still come out as 0x240, plus 8 when fresh, and 0x40 for delete.

The fully qualified System.Diagnostics.Stopwatch is noise. The sibling file is switching its SystemDiag alias to a plain using of System.Diagnostics. This file needs the same import, so I still need to check that it has one. I also need to check that bringing in the whole namespace doesn't make any short name ambiguous, and that it compiles cleanly.

For the renames, Unlock sounds like a credential step, but it is really the password-protected twin of Unpack, so UnpackLocked says that. Every caller of Unlock needs updating, and the unpack handler is the one here. In that handler, the local sub holds args["root"], so calling it root makes the flattening guard read honestly. It still skips flattening when wanted or root is non-null. The local function part becomes IsWanted. Its matching stays as it is: a case-insensitive exact match, or a prefix match with "/" appended, so "docs" matches "docs/a.txt" but not "docsx". Null wanted still means everything gets unpacked, and the password path still runs first whenever a password is given.

Nothing else in this file should behave differently. The larger sweep is elsewhere. In the device-notification code, literal DBT values and device types become named constants, and a few fields and locks get clearer names such as ToolsLock and _probingVersions. Those are parallel cleanups, and I only need the shared constants to exist once and compile.

A test should pin down behaviour, not names. A find, a compare and a duplicate scan over a tree too big to finish should each report stopped after roughly the same budget as before. A copy with fresh set should rename on collision, and move, copy and delete should stay undoable. A password unpack with an entry list should extract "docs/a.txt" and skip "docsx". A full unpack that yields a single top folder should still flatten, while a rooted one should not.